The form's code uses misleading names around the shared settings file. The field holding the config file name is called as if it were only for language settings, yet the same file also stores the hostname and the user's launch parameters. The method that reads the saved launch parameters has an unclear name that does not follow the pattern of its neighbours, such as findLang and findHost. I want these names to say what they actually refer to, so the code is easier to read and maintain. Nothing the user sees or does should change.

Right now the form keeps the config file name in a private field called ficlang, set to "config.txt". The comment above it mentions the game folder, the config file and the language texts, and the name suggests language only. But every reader and writer of that file goes through the same field. That covers the language update, findLang, the hostname writer, the parameter writer, findHost, and the method that reads parameters. So the name doesn't match the use. The file is the general config, with lines for lang=, hostname and parameter.

The parameter reader is called boozPara, and its local accumulator is called booz. I can't tell what "booz" is meant to mean. The method reads config.txt line by line. For any line containing "parameter", it splits on '=' and keeps the second part. It returns that value, or an empty string if it shows a message box on an exception. Its neighbours are named findLang and findHost, so findPara fits the existing convention and describes what it does.

I'm only renaming, not restructuring. The code has obvious room for other cleanups. The repeated read-into-a-ten-element-array-then-rewrite blocks could be merged, and the StreamReader/StreamWriter usage could move to using blocks or File.ReadAllLines. Folding those into a rename would make the change much harder to review and would risk changing behaviour. That includes behaviour like the fixed array size. The goal here is readability with identical behaviour, so the logic stays exactly as it is.

Every reference has to move together. The field is used in nine places: the StreamReader and StreamWriter constructors in the update methods, File.ReadAllLines in findLang, and the readers in findHost and the parameter method. boozPara is called in the constructor to fill tbPara.Text. It is also called in the launch handler, where its result is put in front of the sv_lan and hostname arguments passed to Process.Start for left4dead2.exe. Both call sites need the new name, or the build fails. The local variable booz shows up in the declaration, the assignment and both return statements, and I'll rename it to para. Both names are private to the form, so nothing outside should break. A quick project-wide search for ficlang and boozPara is still worth doing to be sure.

One edge case to keep in mind: the comment above the field mentions language texts, and there's also a separate "lang" folder scanned for *.txt files. The new field name must not be confused with that folder. ficconfig clearly points at config.txt, not at the language files. The string literal "config.txt" itself stays the same, so existing user config files keep working.

There's no automated test harness visible here, so I'll check by building and running. A test should pin down three things. On startup the parameters box still shows the value from the parameter line of config.txt. Changing the language or hostname still rewrites config.txt correctly. Launching still passes the same argument string to the game executable.